Our entity classes mix stored columns with display helpers and small helper types. OrderEntity, for example, builds its gender/age text (SexName, GenderName) inline and also declares ResidentUser at the bottom of its file. Contract, order info, config, signing and customer-user entities do the same. This makes the entity definitions hard to read and review next to the database schema. I want the persisted shape of each entity kept apart from its computed and presentation members. Nothing observable should change: JSON output, computed text, the EF mapping and the database schema must all stay exactly as they are.

Today OrderEntity computes SexName by checking, in this order, both genders checked, then MultipleCheck, then a single gender, and returns an empty string when no flag is set. GenderName follows the same order and falls back to "女". ResidentUser sits in the same file and hides OrderId from JSON. The sibling entities work the same way. ContractEntity and OrderInfo each have their own SexName. ConfigEntity lazily builds and caches Users from Values. SigningEntity caches CustomerInfoList and joins customer names with "+". The same files also define UserDto, CustomerDto and the owned Operation type.

I could turn these into extension methods or a separate mapper, but SexName and GenderName have no JsonIgnore, so they probably reach API responses. Extension methods would drop them from serialization and break clients. Marking each entity partial keeps the same property names on the same type, so the members can live in a separate file without any visible change. The helper types move with them and stay in the same namespace, so existing references should still resolve. The IUsers contract will be declared in RALNOZA.Base.Client. CustomerUserEntity's User property moves out too and must still satisfy IUsers.

The risky part is attributes. [Table("Config")] leaves ConfigEntity's declaration here, and [Owned] leaves StaffOrderInfo and OrderInfo. They must be declared on another part of each class, because partial parts merge their attributes. Otherwise EF changes table names or stops treating those types as owned. Operation's [Owned] mapping of UserId into the Signing table has to survive as well. Every moved getter must keep its exact text, including the parentheses and separators. That covers ConfigEntity's first-non-empty caching, which returns null on empty, and CustomerInfoList never returning null.

Tests should pin SexName and GenderName output for every flag combination, including null ages. They should also check that ResidentUser JSON omits OrderId, that Users caches across reads, and that CustomersName skips entries with no loaded Customer. Finally, the EF model snapshot should come out identical, with no new migration generated.